In the traffic system's maneuver-lane construction, the two intermediate points passed to the `ManeuverLane` constructor are stored in locals called `index5` and `index6`. The names say nothing about their role as curve control points, which makes the junction connection geometry hard to follow and maintain. I want names that convey that role.

Right now, when the junction connection lane is built, I compute `dropPositionOffset` from the maneuver distance's magnitude and the cosine of the angle between `firstPoint` and that distance, halved. One point goes forward from `maneuverStart` along `firstPoint` by that offset, and the other goes back from `maneuverEnd` against `lane2.direction`. Both go to `ManeuverLane` after the two endpoints, so they are probably the inner control points of a curve between the lanes. The names `index5` and `index6` look like leftover positional labels and hide that meaning.

I'm only renaming them to `controlPoint1` and `controlPoint2`. The arithmetic, the argument order and the `laneColor` assignment that follows all stay as they are, so behaviour doesn't change. Both names are locals of this block, so nothing else needs touching. A test isn't really needed. At most, an existing check that the lane's curve points are unchanged for a known lane pair would confirm nothing moved.